The static flag on BrandBoostManager that tells whether a brand-boost campaign is active is misspelled as `campaingAvailable`. The crate selector, the HUD, the free-crate banner and the purchase-ads tests all read it under that wrong name. Rename it to the correct spelling everywhere it is used, with no change in behaviour, so searches and future edits find it reliably.

`BrandBoostManager.campaingAvailable` is a public static bool. Its doc comment says only `ExistCampaign` writes it. That method sets it to true when the incoming string equals "true" and clears it otherwise. In CrateSelector it is read in three places. `FixedUpdate` resets the sprite to "idle" and the close label when no campaign is active. The crate-opening path gates the promo crate on it, together with the game type not being "mp" and the tutorial being finished. The close/continue path shows the brand boost only when it is set. Other readers are HudControlRegularScreen's `Update`, FreeCrateBanner's `FixedUpdate` and the PurchaseAdsTests assertion. The only problem is the typo.

I'm doing a plain rename rather than adding a correctly spelled property that forwards to the old field. A forwarding property would leave two names for one piece of state, and it would turn a static field into something with different serialization and access semantics. The field is public, so every reference has to change together or the build breaks. I'll grep the whole project for `campaing` to catch anything outside these files. I'll also check that nothing refers to the field by name as a string, since the compiler can't catch that. No logic, conditions or defaults change. The existing test asserting the flag is false after the banner appears should keep passing under the new name, and that is enough verification.